The scalper renderer reaches the trading cache through the application-wide account data object, so it is tied to a global singleton rather than to the logged-in user's session. The same access pattern is spread across the balance, positions and basket panels. All of these consumers should get the trading cache from the current user session instead. The scalper must behave exactly as it does today: subscribe to order, position, take-profit and stop-loss events when it is built, draw its tools from the session's orders and positions, and stop receiving events once it is disposed.

Today the renderer's constructor calls Core2.AppContext.Instance.AccountData.GetTradingCache() nine times. Those calls register handlers for order updates, order removal, position added, updated and removed, and take-profit and stop-loss added and removed. Dispose makes the same nine calls in the other direction. It builds a fresh delegate over each method, so removal depends on delegate equality against the same cache. Two rebuild paths also go through that accessor. The first clears the tool maps, flushes pending tools, walks GetOrdersFor(Model.Instrument, Model.Account, null, false) and places a tool for each order whose type is in AppTitles.ActiveOrderStatuses, then walks GetPositions for the same instrument and account. RebuildTools walks the same two collections to refresh tools that already exist in toolIdToToolCollection.

The problem is where the data comes from, not what the renderer does with it. The trading cache belongs to the user session. Reaching it through the app context's AccountData couples this renderer to a global that the rest of the code is moving away from. The balance panel, the positions panel and the basket panel are all being moved to global::Charting.UserSession.Current in the same pass, covering GetTradingCache, GetInstrumentCache, DCache, Manager, TradesInfo and IsFunctionAllowed. The scalper should follow the same pattern so there is one way to reach session data.

I'll swap the accessor at every call site and keep the call sites where they are. It is tempting to fetch the cache once in the constructor and store it in a field, because that would make it explicit that Dispose unsubscribes from the same object it subscribed to. But every other consumer in this migration calls the session directly, so I'm keeping the scalper in step with them. The handler methods, delegate types and filtering stay exactly as they are.

I'm writing the name with the global:: prefix because this file sits in namespace ScalperRenderers. A bare Charting could resolve against a nested or sibling namespace, and the other files in the migration use the fully qualified form for the same reason.

Unsubscribing needs care. Add and remove only pair up if UserSession.Current returns the same trading cache at construction and at Dispose. If the session can be replaced while a scalper is open, for example on reconnect or account switch, the removals would go to a different cache and the old one would keep calling a disposed renderer. That was equally true of the old accessor, but whether Current can change during a renderer's lifetime still needs a look. I also need to check that Current is non-null whenever a scalper can be constructed or rebuilt. Other files in this change, such as the balance panel, compare DCache against null, so null state is a real possibility somewhere. The order of removals in Dispose differs slightly from the order of additions, which doesn't matter for delegate removal.

A test should build a scalper against a session whose trading cache records handler registrations. It should check that all nine handlers are attached after construction and that none are left after Dispose. It should then fill the cache with a mix of orders, some with active statuses and some without, plus a few positions for the model's instrument and account. Rebuilding should create tools only for the active orders and for every position, and RebuildTools should update those same tools rather than adding duplicates.